The two private helpers behind the "deitada" isometric projections have confusing names. Each contains an unclear fragment, and the one used for the right-hand lying configuration is labelled as a left-hand one. Anyone reading the switch over the configuration can easily pick the wrong helper. The names should plainly say which side each projection handles. Projection results must not change.

The switch on configTransformacao sends Configuracao.paraDeitadaLaizq to ISOMETRICO_Opniuio_laIzq_deitada. That helper returns (X + Z/f, Y + Z/f), so depth goes right and down. Configuracao.paraDeitadaLaDirt goes to ISOMETRICO_OpniuioD_laIzq_deitada, which returns (X + Z/f, Y), so depth only goes right. The second name says "laIzq" even though it serves the right-hand case, and a trailing "D" is the only thing that tells the two apart. The "Opniuio" part has no clear meaning. The bodies and the doc comments are correct; only the names are misleading. I will rename them to ISOMETRICO_laIzq_deitada and ISOMETRICO_laDir_deitada, which follow the LaIzq/LaDir wording of the configuration values. I will leave the bodies, FactorIsometrico and the other switch branches as they are.

Both methods are private static, so the callers should all be inside this class, and the switch is the one that matters. I still need to search the project for the old names in case of partial class parts or reflection lookups by string. A regression test should pin down the behaviour through the public entry point. With paraDeitadaLaizq, a vector with nonzero Z should give (X + Z/f, Y + Z/f). With paraDeitadaLaDirt, it should give (X + Z/f, Y) with Y unchanged.